In XPath name resolution, a name that is neither an attribute nor a fact of the current entity gets nothing back, or only the previous placeholder. It should fall back to scope items the same way it does when there is no entity, so that such names still resolve to the right reference.

The resolver sets exceptionOnName to true, and then, inside the try block that runs when an entity is present, clears it before looking anything up. After that it checks CEMUtil.GetAttributeByKey, then entity.Facts. If neither matches, nothing is added, and because the flag is already false, the later path that probably looks up scope items never runs. The comments describe the flag as "true unless an entity context exists", and that is the root of the bug. Simply having an entity should not shut off the scope lookup. Only a real match should.

So I move the clearing into each successful branch, right after AddReference for the attribute and for the fact. I keep the rest of the structure. The flag now means "no attribute or fact matched", and I update both comments to say so. The case where no entity is present keeps the flag true, as before. If GetAttribute or GetFact throws before the flag is cleared, it stays true and the catch runs. What the catch does with it still needs a look. A test should resolve a name that is an attribute, a name that is a fact, and a name that is neither while an entity exists. The third case must come back as a scope-item reference, not as empty.